The manage model tests only check the initial snapshot of ports, ATAPI devices and Optane controllers. Nothing verifies that the model follows the RST service after start-up. A user-requested rescan should re-read the service even when the service raised no event. An event from the service should refresh the models and raise Reload. Without tests for both paths, stale-data regressions would go unnoticed.

The existing test in this class resolves IManageModel from a TestStorage and asserts the loaded port ids, one ATAPI device and one Optane controller. It never exercises change over time. I want two async facts built on TestStorage helpers the other new test classes also use: storage.Service, storage.Cache and TestStorage.Eventually. The first changes LPM status silently through SetLpmStatus. A silent change proves Rescan actually reads the service and does not just replay a notification. I first assert the cached SystemInfoModels entry still reports LPMStatus false, then call Rescan and wait until Reload fired and the cache shows true.

The second calls MarkAsSpare(7), which does raise an event. It checks that Reload fires and that the disk model with id 7 reports DiskUsageEnum.Spare. Refresh and Reload probably arrive on another thread, so I count reloads with Interlocked.Increment and poll with Eventually rather than asserting right away. For that I need the System.Threading using, and RST.Types for DiskUsageEnum. Each test disposes its storage with using var, so subscriptions do not leak between tests.